The generated Rewired enumerator bindings no longer match the interop runtime they are built against. The runtime's `il2cpp_runtime_invoke` now reports the native exception through an output-only argument, but every wrapper here (Dispose, MoveNext, DisposeInternal, Reset, both Current getters and both GetEnumerator overloads) still passes that argument the old way. The calls therefore no longer line up with the runtime's signature. The bindings should compile cleanly against the current runtime and keep their behaviour: game-side exceptions still surface as managed exceptions, and results are still read only after that check.

Every wrapper in this enumerator class has the same shape. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, declares `IntPtr exc = default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before it touches the returned pointer. The results are used in three ways. MoveNext unboxes a bool. The generic Current wraps the pointer directly. The object Current and the two GetEnumerator overloads map a zero pointer to null.

The exception slot is the problem. It is probably declared as an `out` parameter in the interop runtime now, which fits its meaning: the native side always writes it and never reads what the caller put there. C# does not let a `ref` argument bind to an `out` parameter, so each of these call sites fails. The fix is to pass `out exc` at every invoke in the class. Nothing else about the call changes.

The code suggests a few other routes, and I am turning them down. I could add a `ref` overload or a shim in the runtime. That would keep a parameter mode the runtime has moved away from, and it would hide the mismatch instead of fixing it. I could also fold the invoke and the `RaiseExceptionIfNecessary` call into one helper. That restructures a lot of generated-style code for no behavioural gain. The smallest change that keeps every wrapper readable against its siblings is to switch the argument mode at each site.

I am keeping the `IntPtr exc = default(IntPtr)` declarations. With `out` they become redundant, since the callee must assign the value, but they do no harm. Leaving them also keeps this file the same shape as the other binding files. The order of operations has to stay exactly as it is. `RaiseExceptionIfNecessary(exc)` must still run before any result is read. In MoveNext this matters most, because the code unboxes and dereferences the returned pointer and a failed call leaves no box to read. The zero-to-null mapping in the object-returning members stays the same. So does the lack of a zero check in the generic Current getter, and I am not changing that as part of this work. Dispose assigns its result to `intPtr` and never uses it. That also stays as it is.

The same pattern appears in sibling binding files, including the nested enumerators under `Player` and another Rewired enumerator class. Those invokes need the same `ref`-to-`out` switch, and probably in the same pass, or the build keeps failing somewhere else. Some of those files also import `Il2CppInterop.Runtime.Attributes` without using it, and that import can go at the same time. Other generated bindings in the project probably call `il2cpp_runtime_invoke` the same way, so I still need to search the whole project for remaining `ref` uses.

A test should first pin down that the bindings build against the current runtime. At runtime, it should check that iterating the enumerator still works: MoveNext returns the expected sequence of booleans, Current yields wrapped polling info, and Reset and Dispose complete without error. It should also check that a native exception still reaches the caller as a managed exception, so the `exc` value really is populated through the new argument mode. Finally, it should check that a zero result from either GetEnumerator or the object Current still comes back as null.